Some comparison and local names are unclear or misspelled: CompareObDistance, busesAreThere, bouceTime. The code that sorts stops and agencies by distance from the user's location, and the bounce animation code, are hard to read as a result. These names should be clear, with behaviour unchanged.

In Agency, when menuInt is 2, the stops are sorted with a comparer called CompareObDistance. That comparer orders stops by squared distance from GPSManager.instance.ucsLocation, so "Ob" tells a reader nothing. I am renaming it CompareDistanceToLocation to say what it compares. AgencyManager has two overloads with the same vague name, one for Stop and one for Agency, and they get the same new name. Because the Array.Sort calls pass a method group, every call site has to be renamed at the same time or the build breaks. I probably want to search the whole project for any other reference.

The same cleanup covers a few nearby names. In FilterStops, busesAreThere really means that some agency's FilterStops returned true, so anySelected fits better. In VectorManager, bouceTime is a misspelling of bounceTime. The location-radius bounce uses a hard-coded 0.5f, which is the field's value, so switching it to the field keeps the timing the same. Nothing should behave differently, so the check is that the project compiles and that the distance sort order stays as it is.